The two-state switch widget only throws "not implemented" from Init, On and Off, so any screen using it fails at runtime. It needs to work as a component that shows its "on" image when switched on and its "off" image when switched off.

Right now SwitcherAnimationWidget is a plain class, and Init, On and Off all throw NotImplementedException. It can't be attached to a prefab, and any view that calls it crashes. It has to become a MonoBehaviour with two UISprite fields wired in the editor, one image for each state. The companion widgets being filled in alongside it, such as SwitchWidget and CarShowWidget, follow the same approach: a Unity component whose serialized fields get filled in.

I'll send Init, On and Off through one private SetState. It stores the flag and toggles the two sprites' GameObjects as exact opposites, so the widget can never end up with both images showing or neither. Despite the name, I'm not adding any tweening. A plain active/inactive switch is enough for now. If imgOn or imgOff is left unassigned, SetState will throw a null reference, so the prefab wiring needs checking. A test should confirm that after On, Off and Init(bool) exactly the matching image is active.